Two repeat-schedule bugs in the task model need fixing. Setting RepeatEndDate silently zeroes the repeat count, so bound views keep showing a stale count and the old repeat-end mode. Computing the next weekly occurrence with no weekdays selected hangs forever.

In the RepeatEndDate setter I store the value, raise RepeatEndDate, and then set _repeatCount to 0 through the backing field with no notification. Anything bound to RepeatCount, or to RepeatEnd (which probably derives from whether a count or an end date is set), never learns that the count was dropped. The fix is to raise RepeatCount and RepeatEnd right after clearing the field. I could assign through the RepeatCount setter instead. But that setter probably clears the end date in turn, which would undo the value I just stored, so I'd rather keep the direct field write plus explicit notifications.

In the Every_week case, the loop steps lastTaskDate back a day at a time until RepeatOn.SelectedWeekdays contains its DayOfWeek. With an empty list, IndexOf never reaches 0 or above, so it spins forever. I'll guard with Any() and return null, meaning no next date. That fits the method's nullable result better than throwing or picking a default day. Callers that get null still need a look to confirm they treat it as "no further occurrence". Tests should check two things: setting RepeatEndDate raises RepeatCount and RepeatEnd, and weekly repetition with no selected days returns null promptly.